The settings screen fails when the content-group table has a hub whose name equals "Global" or repeats an earlier hub's name. Loading the groups throws, and nothing catches the exception. The expected behaviour is that the list loads anyway, with each name appearing once. The Canada province feed has a related problem. A null in most of the "change_*" fields makes the whole province disappear from the output, although a null new-case or new-death count is already treated as zero. Null daily-change values should be stored as 0 so the provinces still show up.

In the content-group loader, each row from dr2 gives a name and an id. The name goes straight into the contentGroups dictionary with Add and into comboBoxContentGroup.Items. The dictionary probably already holds a "Global" entry before the loop, because the existing comment says a hub named "Global" makes Add throw. Dictionary.Add throws on a duplicate key. So a hub called "Global", or two hubs with the same name, stops the whole load with an exception that nothing here catches. I'll check the key first with ContainsKey and skip names already present, so the first group of a given name wins. The combo box add goes inside the same check, which keeps the dictionary and the visible list in step. That way the user never sees an entry that resolves to a different id. Using the indexer to overwrite would avoid the exception, but it would silently repoint "Global" at a hub id, so skipping is the right choice. The reselect-by-text logic after the loop still works, because names stay unique.

The province parser has a similar inconsistency. Only change_cases and change_fatalities check for JTokenType.Null and fall back to 0. Every other change field is cast with (int), and that throws on a null token. According to the comment, the exception drops the province. I'll apply the same null-to-0 pattern to change_recoveries, change_vaccinations, change_vaccines_distributed, change_hospitalizations, change_criticals and change_boosters_1. The hospitalization pair is assigned twice in a row. That is harmless, so I'll update both copies rather than restructure the block.

The total_* fields stay as direct casts. I'm deliberately leaving them alone, and I'll reword the comment so it says change fields become 0 on null while totals still throw. A missing daily change reasonably reads as "no change". A missing total has no neutral value, and 0 would be misleading. The derived active-case and vaccinated values only use totals, so they are unaffected.

One edge case: checking .Type assumes the key exists. If a field were absent entirely, o["..."] would return null, and reading .Type on it would throw. That matches the existing two checks, so it isn't a new risk, but the feed probably always sends these keys.

For tests, the content-group test should insert a duplicate 'Sports' and a 'Global' hub and confirm that loading doesn't throw and that the groups still load. The feed fixture already makes QC's newCases null and asserts "0". I'll add an assertion that QC's newrecovered tag is "0", which shows a null change_recoveries no longer drops the province.